The trading account's placement of closing stock is not covered when the expense side has more lines than the income side. A test should confirm that closing stock goes on the income line right after the last real income entry, and not further down or beside the extra expense lines. Without it, the printed report could quietly misalign.

getTradingAccount returns a table where each row appears to pair an expense entry with an income entry, with income fields prefixed by I, such as IACMASTID and IBALANCE. Closing stock is shown as a #CLOSINGSTOCK line on the income side. Existing tests probably use equal or income-heavy layouts, so the case where expenses outnumber income lines is not pinned down. If the row counter for income were tied to the expense count, closing stock could land in the wrong row. I still need to check how the method picks that row before trusting it.

I'll add a test instead of changing the method. It inserts a second trading expense head, H1FR, under #TREXPENSES. Then it posts vouchers for location H1: ACH8 debit 300, H1FR debit 50, and ACH7 credit 500. ACH7 and ACH8 probably come from the fixture setup. The test asserts that gross profit is 150, that row 0 holds ACH7 with balance 500, and that row 1's IACMASTID is #CLOSINGSTOCK. Putting it all in one array assertion keeps the failure message readable.